The trade manager carries thin convenience wrappers over the server rules: a "show in account currency" property, a generic setting getter, and a chart-history-rights check on account data. Each only repackages a rule lookup under a second name. Callers should query the server rules directly so each check plainly names the rule it depends on, and the wrappers should go away.

Today the cache's Info and Settings helpers read ShowInAccountCurrency on the trade manager. That property only asks IsFunctionAllowed with RulesSet.FUNCTION_CALCULATE_TOTAL_ATACCOUNT_CURRENCY_INSTEAD_SERVER_CURRENCY, so the two names describe one rule. The indirection hides which rule decides whether totals use the account currency or the cross-price server currency. The same pattern shows up in GetSetting, which wraps GetRuleValue with a null default, and in HasHistoryDataRights, which wraps the FUNCTION_CHART check. I'd rather inline the rule query at each call site than keep a thin alias that can drift or mislead.

Here I replace both reads with the direct IsFunctionAllowed call and keep the null-conditional chain and the "?? false" fallback, so a missing application or manager still means "not active". Other readers have to change too: the order-entry warning, the hotkey value computations, the charting property, the hash helper, and the chart history refresh. Any further users of the removed members probably still need a look before the members are deleted. A test should check that PriceTypeInfo.IsActive and UseLegalEntityName follow the rule. With the rule allowed, they should be true, with IsActive also needing a non-empty account currency. With the rule denied, or with no manager, they should be false.